The spring-element type is spelled differently almost everywhere it appears in the Snap UI. The same two-sided torsion spring is called one thing in the view-model wiring, another in the image lookup and a third in the result-view helper. This view's wiring still uses its own private set of names. It needs to use the single canonical set of element-type names, the ones that match the image and resource names, so that each element type is recognised the same way everywhere and its inputs and property changes keep being registered.

This view switches on `typeOfFederElement` when it wires up a view model. Each case casts `view.DataContext` with `as` to the matching view-model type, then calls `RegisterOfCalculationInputsChanged` and `RegisterForOtherDataViewModelPropertyChanges`. The case labels use short names local to this file: `TfZweiseitig`, `BfGeradeQuerschnittGleichbleibend`, `KugelSnap`, `ZyklinderGeschlitztSnap`, `ZylinderGeschlossenAmInnenteil` and so on. The file also imports `VelvaTra.Snap.Domain.Definitions` as if it were a namespace.

The underlying problem is that the code has no single agreed vocabulary for `ETypeOfFederElement`. Other views and helpers refer to it as `TorsionsverbindungZweiseitig`, `Torsion_zweiseitig`, `Bf_Querschnitt_Abgewinkelt`, or even `UMR`. They cannot all be right. The enum is being settled on one set of descriptive names such as `ZweiseitigeTorsionsfeder`, `Biegefeder_gleichbleibendeQuerschnittsmaße_90GradAbgewinkelt` and `Zylinderschnappverbindung_geschlossen_RastelementAmAussenteil`. These line up with the image file names already used elsewhere. The enum is reached through the `Definitions` type, so the import has to become `using static VelvaTra.Snap.Domain.Definitions;`, just as the sibling files now do. Otherwise `ETypeOfFederElement` probably won't resolve at all.

I could keep this file's old names alive by adding alias members to the enum or by mapping them in a helper. That would preserve exactly the drift that caused the trouble, and the codebase would keep several spellings for one concept. Renaming the case labels in place is mechanical and keeps every switch speaking the same language. The bodies of the cases stay exactly as they are. Only the labels and the import change.

The mapping needs care, because every branch does an `as` cast. A wrong pairing would not fail loudly. It would cast to null and silently register nothing, or throw further down. I match each label by meaning. `TfZweiseitig` and `TfEinseitig` become the two- and one-sided torsion springs. `BfGeradeQuerschnittGleichbleibend` becomes the plain constant-cross-section bending spring. The angled and curved variants take the `_90GradAbgewinkelt` and `_Gekrümmt` suffixes. The linear height and width reduction cases and the equal-steps case move to the `gleichbleibendeQuerschnittsgestalt` family. Here "Gestalt" differs from "Maße" in only one part of a long name, so it is easy to mix up. `KugelSnap` becomes `KugelGeschlossen`. The misspelled `ZyklinderGeschlitztSnap` becomes `Zylinderschnappverbindung_geschlitzt`. The two closed-cylinder cases keep their inner/outer split, with "Außen" written as `Aussenteil` in the new name. The view-model class names such as `KugelSnapViewModel` keep their old names. Renaming them is outside this task.

Other places that switch on this enum need the same treatment: the image lookup, the result-view and input-view factories in `SnapUiHelper`, and the wizard's rule about skipping the Rastelement page for the closed ball and the slotted cylinder. Any further switch, serialization of the enum, or XAML binding that names members still needs a look. If a stored project persists the enum by name, old files might no longer load, and that also deserves checking.

A test should go through every `ETypeOfFederElement` value this method handles. It should build the corresponding view and confirm that the `as` cast yields a non-null view model of the expected type. Then it should confirm that changing a calculation input raises the registered handler. That pins down the label-to-view-model pairing, which is where a rename like this can go quietly wrong.